When loading configuration sections, a row whose section type column is empty or NULL currently throws during parsing and aborts the whole settings initialization. Such rows should be skipped like unknown-type rows, so that one blank entry does not stop every other section from loading.

Right now the loop reads `sectionTypeStr`, which becomes `string.Empty` when the column is NULL, and passes it straight to `Enum.Parse`. `Enum.Parse` throws on empty text. The exception escapes to the outer catch and ends initialization. The guard that follows already skips rows with an empty `sectionTypeStr` or `ConfigurationSectionType.Unknown`, but execution never reaches it for empty text. So the intent to skip is there; only the parse order defeats it.

I'll short-circuit the empty case to `ConfigurationSectionType.Unknown` before calling `Enum.Parse`, and update the comment to match. I'm choosing not to switch to `Enum.TryParse`, because that would also silently swallow misspelled or wrong-case type names. Those should still fail loudly through the outer catch. Whitespace-only text is not empty, so it still goes to `Enum.Parse` and throws. Tests should cover three cases: a NULL type row and an empty-string type row are skipped while the other sections load, and an unknown type name still aborts initialization.